Job conversion picks the wrong rip face for some members in plan, and it can fail to find the right reference segment on the plan outline, so the exported data can carry wrong machining or reference information. Rip face and reference segment lookup should use the plan dimension and coordinates that match the member's orientation.

The rip face check compares planXExtent against memberDTO.Thickness. When that holds, it picks the face by testing whether projectedCornerPt.X matches the X of the segment's start or end. That pairing is inconsistent. The branch decides by X coordinates, so the condition that the member's thickness lies across the plan should test planYExtent. I am switching the extent rather than the coordinate test, because the face choice inside the branch already has the intended form. I still need to check the else branch against the swapped condition.

The refSeg lookup filters out horizontal segments, those where Start.Y is near End.Y. It then tests sg.Start.Y against yRefPoint twice, which is a copy-paste slip, so End is never checked. Y is also the wrong axis there, since a non-horizontal segment varies in Y and only its X is stable. I will match sg.Start.X or sg.End.X against yRefPoint at Tolerance.SixteenthInch. The name yRefPoint is unclear, and its call site still needs a look to confirm it holds an X value. Tests should cover a member rotated 90° in plan and a reference edge reached only through its end point.